In the profile page's profiling-type list, Ctrl-clicking the item that is already selected deselects it, which leaves no profiling type chosen. A modifier click on the current selection should leave it selected, so the page never ends up without a profiling type.

The ListBoxSelectionBehavior currently handles a pointer event on a ListBoxItem only when the item is not selectable. That marks the event handled so the ListBox never selects it. Every other press goes through to the ListBox. For a press with Control held on an item that is already selected, the ListBox's default multi-select toggle logic probably removes the item from the selection, and SelectedProfilingType ends up empty. I'll extend the same guard. If the item IsSelected and the PointerEventArgs carries any KeyModifiers, I mark the event handled. This is simpler than switching the ListBox's SelectionMode or fixing things up after the deselect, because the behavior already hooks the pointer events. Plain clicks and modifier clicks on unselected items behave as before. The summary comment needs updating too.

For the test, after the Up key selects Tracing, I'll translate a point inside container 1 to window coordinates and send MouseDown and MouseUp with Control. Then I'll assert that SelectedProfilingType is still Tracing and that SelectedIndex stays 1. The test file needs the Avalonia namespace for Point.